The filter page lets users type into per-field entries, but it gives no way to choose which column the search-bar text applies to or how it matches. Typing in the search bar and filling per-field filters also replace each other rather than combining, so one quietly undoes the other. Some field filters, such as the number-of-segments range, seem to have no effect. Users should be able to pick "All Columns" or any visible column and a condition of Contains, Equals or NotEquals, and see the grid re-filter straight away with both kinds of filter applied together.

The constructor builds the page in code. It walks `viewModel.DataGrid.Columns`, skips anything in `HiddenSearchField`, and adds a label plus either a From/To pair of entries (numeric and date columns) or a single entry. Those entries are created with `new Entry` and never registered under a name. The view model reads filter values through `GetFilter` with keys like `name + "From"`. That lookup probably goes through `FindByName`, so it finds nothing for code-built entries. I will register each entry in the page's `NameScope` under exactly its filter key: `name`, `name + "From"` and `name + "To"`. I will also correct the `NumberofSegments` key casing in the view model so it matches the mapping name.

For the search options, the page already has two pickers in the markup, `SearchColumn` and `SearchCondition`. I fill `SearchColumn` with "All Columns" followed by every mapping name that gets a filter field, so hidden columns stay out. `SearchCondition` gets the three conditions, which should match the strings the view model's string and numeric filters switch on; that still needs a check. After the loop I preselect from `viewModel.SelectedColumn` and `SelectedCondition`, so the page opens showing the current choice.

The change handler guards against either picker having no selection. This matters during construction: setting `SearchColumn.SelectedItem` probably fires the handler while `SearchCondition` is still unset. It also covers a stored column that is not in the list, where the picker just stays empty. Once both are set, the handler writes them to the view model and reassigns `FilterText` to itself, but only when `DataGrid.View` exists. That reuses the view model's existing refresh path rather than adding a new one. I still need to confirm that the `FilterText` setter does not skip equal values. In the view model, both filter entry points should assign one combined predicate, `FilerRecords && FilersRecords`, so search text and field filters apply together instead of whichever changed last winning. A property that is null would now reach the string and numeric filters on every search, so those need null guards.

Tests should pin down several things. Choosing a column and condition re-filters the grid with the existing search text. "All Columns" stays the first option and hidden columns are absent. The search text and a per-field range combine rather than replacing each other. A range on number of segments actually narrows the rows. Rows with null values in the chosen column do not throw.